In the upgrade stage before a funeral-home level, the hero (Bonnie) can be bought up a level, but that level is not kept. Every new session starts her back at level 1, even after the player paid for the upgrade. Station levels already persist per profile, so the hero's level should persist the same way. After she is upgraded and the player continues, restarting the game and entering the upgrade stage again should show her at the bought level. A profile with no saved hero level should start her at level 1.

Today the upgrade manager keeps only station levels per profile. On load it clears the "stationID_number" dictionary and reads child elements of the save document's root. On save it reads each station's `_dataSaved._upgradeLevel` and writes one element per station under the "Stations" root. Nothing in that file stores the hero, and the main character's constructor hard-codes `_currentLevel = 1`. So a bought hero level is lost as soon as a new session builds a new MainCharacter.

I'll keep the hero level in a field next to the station levels. It goes into the same file as an attribute on the root element, "hero". I don't want a new child element because the loader walks the root's child elements as station entries, and an attribute stays out of that loop. Load resets the field to 1 right after clearing the station levels. It only parses the attribute when `HasAttribute` says it is there, so older save files and profiles without a save file still give level 1. A new `GetHeroLevel` first calls the load routine, which caches by profile name, so the value always matches the active profile. The save routine takes the hero's current level from `Singleton.GetInstance()._mainCharacter` alongside the stations. That means the main character must exist whenever saving happens, which probably holds in the upgrade stage but is worth checking. MainCharacter's constructor then asks the manager for the level instead of using 1.

Tests should cover a profile with enough money that buys the hero after the confirmation. The money should drop, `_currentLevel` should become 2, and after continuing and starting a fresh session she should still be at 2. A profile with too little money should be refused, with money and level unchanged.